Building the editor for a QC control result cell fails with a null reference when the result has no lot assigned. The grid should still show and edit such results. They should get their own cached editor instead of breaking the view.

Right now the handler builds a cache key for textEditCache from ControlId, QcLotDto.Id and TestId. The comment above it assumes QcLotDto is never null. That assumption fails for results with no lot, so reading QcLotDto.Id throws before the cache lookup runs. I can fix it with a null-conditional access in the interpolated string, so a missing lot gives an empty lot segment, like "control_5_lot__test_7". That keeps the key shape and the caching logic as they are. Skipping the editor for lotless rows, or adding a separate branch, would do more than is needed. I also need to update the comment so it describes the empty lot part.

There is one edge case. A lot whose Id prints as an empty string would collide with the lotless key. That is probably impossible for an Id, but it's worth a look. The rest of the method may also read QcLotDto, for example for DecimalValues, and that still needs checking for null. A test should pin down that a lotless result gets an editor without throwing. It should also check that lotless results with the same control and test reuse one cached editor, and that they don't share an editor with results that have a lot.